In the GetChange method of this obsolete structure-change component, the locals are named `adc` and `acn`, and a reader has to guess what they mean. The method should use descriptive names so it is easier to read and maintain. Its behaviour must stay exactly the same.

GetChange creates a GH_Change<IAssembly> named `adc` and a GH_Condition<IAssembly> named `acn`. It returns null if the change input at InOffset + 0 is missing. It reads the condition at InOffset + 1 without checking the result, so an unconnected condition leaves `acn` at its default. It then wraps a ConditionalChange<IAssembly> built from the two `.Value`s in an AssembliesProxy. The cryptic abbreviations are the only problem. I'm renaming them to `assemblyChange` and `assemblyCondition`, which match their types and roles. The comment about the unconnected condition names the local, so it has to change with it.

I'm deliberately leaving the logic alone. That covers the ignored return of the second GetData and the possibly null condition value passed to ConditionalChange. How ConditionalChange treats a null condition is its own concern, and changing it here would go beyond a rename. These are method locals, so nothing outside the method needs updating. No new test is needed. Existing behaviour should hold: a missing change input yields null, and a missing condition still produces a proxy.